The test helper class Packages keeps its own copies of the Open XML namespace URIs: relationships, spreadsheet, wordprocessing, presentation, drawing, extended properties and others. The library already defines these URIs, so the same strings exist in two places and can drift apart without anyone noticing. The tests should take their namespaces from the library's own definitions, and the duplicate list should go away, so tests and production code always agree on them.

Right now the Packages helper declares its own constants for the namespace URIs: NsRel, NsX, NsW, NsP, NsA, NsXdr, NsApp, NsPkgRel and NsTypes. The worksheet tests build their XNamespace field from Packages.NsX. They also use it in the inline calcChain part, and they check that the printer-settings relationship id is gone from pageSetup with XName.Get("id", Packages.NsRel). The library already has these URIs in OXMLConst. Keeping a second copy in the tests means a typo in one place would not show up until something fails in a confusing way.

I plan to delete the constants from Packages and add using static OptiOpenXML.OXMLFile.OXMLConst in each test file. Then I can write NS_SPREADSHEET, NS_RELATIONSHIPS, NS_WORDPROCESSING, NS_EXTENDED_PROPERTIES, NS_PRESENTATION, NS_SPREADSHEET_DRAWING and NS_DRAWING_MAIN without a prefix. I could keep the Packages names as thin aliases that point at the library values, but that still leaves two sets of names for one thing, so I will remove them. Packages.Rel uses NsRel to prefix short relationship types, so it has to move to the library constant as well. I still need to look for any remaining use of the package-relationships and content-types constants.

Every use has to point at a library constant with the same URI, or a test will start checking the wrong namespace. In this file that means NS_SPREADSHEET for x and the calcChain root, and NS_RELATIONSHIPS for the r:id check on pageSetup. This is a refactor of the tests only. The existing assertions should pass without being edited, and that is the check that the swap kept everything equivalent.